Several test classes each keep their own copy of the "start a new game in slot 0 and wait for the intro level" routine, and the copies have drifted: some compare against a literal scene name, one against the configured intro scene, and one uses a different wait limit and skips the settling frames. I want one shared way to start a new game, so all gameplay tests begin from the same state and future changes happen in one place.

Right now PlayCombatAiTests has a private newGame that boots, taps BtnSimpleNew and BtnSlot0, waits with runUntil for "wasteland_intro2" with no cut scene running, then steps 10 frames. PlayCombatTests has the same thing but returns GameActorPlayer.instance, StoryProgressTests' play() checks GameConfig.INTRO_SCENE instead of the literal, and ItemsTradeTests' internal intro() passes a 1000-frame limit and a failure message but never steps the extra 10 frames. I'll move this into a single Game.newGame on the existing test helper, returning the player so callers that need it can take it and the rest can ignore it. Using GameConfig.INTRO_SCENE there is better than the hard-coded name, though I should make sure they are the same scene.

The drift matters: ItemsTradeTests' play() and J47 will now get whatever settling the shared helper does, so I should confirm those tests still pass with the extra frames and whatever wait limit I settle on. Since intro() was internal, other files probably call ItemsTradeTests.intro(); I need to search and switch them too before deleting it. The existing J-series tests that start through this path are what pins the behaviour down.